When a recent search is deleted from its row in the search screen's recent searches list, its row stays on screen. The deleted entry should leave the list the table shows at once. Otherwise the table shows a search the user has already removed.

The view model builds a RecentSearchesAggregator over the user profile manager. The aggregator keeps its own RecentSearches collection, and a delete from a row goes through it. The table is bound to the view model's RecentSearches, which LoadRecents fills. The two collections are separate, so removing an item from the aggregator's list leaves the view model's list untouched, and the row stays.

I'll subscribe to the aggregator collection's CollectionChanged in the constructor. On a Remove action, I remove the same SearchRecentModel, taken from OldItems[0], from the view model's RecentSearches. The other option is reloading all the recents after every delete. That seems heavier, and it would probably rebuild the whole table. The handler should only react to Remove, so adds and resets don't duplicate or clear entries. It assumes single-item removals, and that the models are the same instances in both lists. That second point still needs a check against how LoadRecents fills the list. A Mac UI test should delete a recent search from its row and wait until the table's row count drops.